The position helpers for poker seats cannot tell whether two sets of positions have a seat in common. They also cannot find the seat a given number of places before or after a position in acting order for a given table size. Report filtering by position needs both, for example for distance-to-fish and the first raiser's position, and callers currently have to write their own bitmask arithmetic.

The Positions extensions already step one seat at a time. GetNextPosition takes a table size, and another method shifts the flag value right by one. Positions is a flags enum, so a set of seats is a bitmask. Testing for overlap is just a nonzero AND, and I put that behind a small Intersect method so filter code reads clearly. For an arbitrary shift, I reuse GetNextPosition in a loop instead of working on raw bits. That keeps the acting order (BB, first to act, …, BTN, SB) and the table-size wraparound in one place.

Negative or oversized shifts need to be normalised. C#'s % can return a negative result, so I compute ((shift % tableSize) + tableSize) % tableSize. This turns a backward shift into the equivalent forward count, and a shift of zero or of a whole number of tables returns the position unchanged.

Tests should cover:
- shifts of 0, 1, -1, tableSize and -tableSize
- wrapping from SB back to BB
- Intersect on disjoint sets and on overlapping sets

A tableSize of 0 would throw, which callers probably never pass, but it is worth checking.